Three save-report dialogs each build their suggested PDF file name by stripping characters a file name can't hold, using the same expression copied three times. The cleanup should live in one place so every dialog suggests names the same way and future fixes apply everywhere.

In SelectReportModuleDialog the suggested FileName is the name plus "_" plus _viewModel.ReportName, split on Path.GetInvalidFileNameChars() and concatenated back together. Two other views repeat this expression inline: one uses the patient name and data title, and the other uses the patient name or "Anonymous" plus "_report". None of them wraps the expression in a helper. Only the System.IO import ties this file to Path, and it exists for this one expression.

I'll add a static ToFileName to RenteniaUtility in Rentenia.Utility. It will do exactly the same split-and-concat, so the suggested names stay identical. Each dialog then calls it, and two of them swap their System.IO using for Rentenia.Utility. I'm choosing a shared static helper over a local method in each dialog because the point is one definition. In the generate-report view I'll pull the anonymous-or-patient-name choice into a local variable so the call stays readable. The helper doesn't handle a null input, just as the inline code didn't. A test should pin down that "Li/Wei_report" becomes "LiWei_report" and that a name without invalid characters comes back unchanged.